The partner entity still accepts a client command for smith weapon enhancement. That request is not one this server should be serving, and the class summary still lists "smith" requests. The server should handle only the etch, pause and finish requests over its own helpers.

Right now PartnerNetworkEntity exposes CmdSmithEnhanceWeapon as a [Command]. If the partner is null or dead, it replies false through TargetSmithEnhanceWeaponResult. Otherwise it calls TryApplySmithEnhance and sends back the new level. The class summary describes the supported requests as "smith, pause and finish". I want to drop the enhance command entirely and change that summary to "etch, pause and finish", so that it matches what stays: the etch command and its TargetSmithEtchWeaponResult reply.

I am deleting only the command. An alternative would be to keep it and always refuse, but that would still advertise a request the server has no place for. TargetSmithEnhanceWeaponResult and TryApplySmithEnhance are probably declared elsewhere, possibly in the client's partial. They still need a check for other callers before anyone decides whether they should go too. A test, or a build check, should confirm that the etch command is untouched and that nothing else calls the enhance command.